Several model classes in the data miner nodes project no longer build cleanly, or are about to stop building. They refer to the Statistica COM interop types (InputSpreadsheet, Analysis, _Analysis, AnalysisIdentifier, StaDocCollection, InputDescriptor) with a bare `STATISTICA.` prefix. Inside the project's own namespaces, that prefix can resolve to something other than the interop library. The node files should compile unambiguously against the interop library and behave exactly as they do now. Leftover using directives for namespaces these files no longer need should also be removed, so the files stay clean while other code is reorganised.

This model class sits in namespace AlreRen.DataMinerNodes.Model. It talks to Statistica through interop types written with a partial `STATISTICA.` qualifier. Examples are the InputSpreadsheet returned by DataMinerHelper.GetInputDatasetStructure2 in each Parameters_event_* handler, the StaDocCollection parameter of the execute method, the Analysis created with AnalysisIdentifier.IDA_BasicStats, and the repeated casts to `STATISTICA._Analysis` used to reach Dialog, Run and CaseWeight. The code builds the crosstabulation specifications, reads back CaseWeight.Enabled, and runs the analysis a second time inside a try so that a failure becomes the return message. None of that logic needs to change.

The trouble is name lookup. In C#, a qualified name like `STATISTICA.InputSpreadsheet` is resolved by searching outward from the current namespace before the global one. If anything named STATISTICA exists under AlreRen, AlreRen.DataMinerNodes or AlreRen.DataMinerNodes.Model, it shadows the interop namespace, and every one of these references breaks or binds to the wrong thing. That is probably what the surrounding reorganisation introduces or risks. Other node files, such as the breakdown node, the TMPCA node and another basic-statistics node, have the same pattern. I want one consistent fix across all of them, not a per-file workaround.

The plain fix is to anchor each of these references at the root with `global::STATISTICA.`. One alternative is to drop the prefix and rely on the file-level `using STATISTICA;`. But some of these names are probably also exposed by other imported namespaces, such as STATISTICADataMiner, and bare names would trade one ambiguity for another. A using alias at the top would also work, but it adds a second spelling for the same namespace. The other files are moving to `global::` as well, so the spelling stays uniform across the project. The file-level `using STATISTICA;` can stay as it is, because using directives at compilation-unit level are resolved from the global namespace already. The same goes for the out parameter typed as bare InputDescriptor. I am leaving `STABasicStatistics.` and `STATISTICADataMiner` references alone. Nothing in the project is meant to clash with those names, though it is worth a quick check that no local namespace shares them either.

Edge cases are mostly about completeness. Every cast to `_Analysis` in the execute path has to be converted: the startup Run, the Dialog reads, the CaseWeight read and the reset, and the Run inside the try. A single missed one still fails to compile if a clash really appears. The enum value `AnalysisIdentifier.IDA_BasicStats` needs the same treatment as the types.

I am also dropping `using ExtensionMethods;` and `using AlreRen.DataMinerNodes.ViewModel.BasicStatistics.TablesAndBanners;`. I believe nothing in this file still uses them, but I still need to confirm that no extension method call or type from those namespaces remains. Removing a using that supplies extension methods breaks calls silently at the call site, not at the directive. The other files get the same cleanup for their own stale imports. TMPCA also drops an interface that seems to be going away, which needs a look at whatever still references ITMPCAModel.

Behaviour should be identical, so the main check is that the whole solution compiles with no ambiguous-reference errors. A good test pins that down from both sides. Existing tests for these nodes, such as through IModelUnitTesting where it applies, should still pass. A build with a dummy STATISTICA namespace placed under AlreRen.DataMinerNodes should still compile, which shows the references are truly anchored.